The player-loop helper that lists currently active game objects has a Portuguese name, `Ativos`, while the rest of the loop's public surface it sits beside, such as `scene`, is in English. It should have a clear English name so test and host code read consistently.

Right now `PlayerLoop.Ativos()` returns the live objects, and callers filter it with LINQ. The `Trabalhos` test uses it to pick the object carrying `ChaoMovimento` and to assert that a `ParedeGelo` sits past z = -20. `Host.Mostrar` groups it by name to print the scene. I want the name to read `ActiveObjects`, which matches its use. I am renaming it rather than adding an English alias, because keeping two names for one method would only prolong the inconsistency.

Only the name changes. The return value and the filtering done by callers stay the same, so every call site just switches names. `Trabalhos` and `Host` need this, and other callers probably exist too, so I'll search the project for any remaining `Ativos(` before building. The existing assertions in `Trabalhos` already exercise the method through its old name. If they still pass, the behaviour is preserved, and no new test is needed.